The CDMA message decoder misreads several conditional fields, so later fields in the same message come out shifted or wrong. The forward supplemental code channel array always reads three entries whenever any supplemental channels exist, regardless of how many were signalled. The second forward supplemental config block is decoded for the wrong config value. The reverse power control delay is read even when its "included" flag says it is absent. Decoding should follow the message structure: read only as many entries as signalled, decode each optional block only for its matching config values, and skip absent fields.

Right now the loop that fills fOR_SUP_CODE_CHAN_ARRAY runs while i is below 3 and NUM_FOR_SUP is non-zero. It never compares NUM_FOR_SUP to i. So if NUM_FOR_SUP is 1 or 2, the loop still reads three bytes, takes bits that belong to later fields, and throws off the cursor for everything after it. The count should come from NUM_FOR_SUP itself, so the loop should run from zero up to NUM_FOR_SUP. That still gives zero iterations when NUM_FOR_SUP is 0. I'm keeping the List capacity at 3 because it is only a hint and does no harm.

I'm not adding a clamp at 3. NUM_FOR_SUP is a bit field whose width I still need to check in its tag. If the field is wider than two bits, a corrupt frame could ask for more entries, but the count is bounded by the field width either way. Matching the signalled count is the correct behaviour, and it is what the reader of this message expects.

In the per-pilot decode, TagFOR_SUP_CONFIG_2 is built only when FOR_SUP_CONFIG equals 1. Its name, and the sibling OptionalFOR_SUP_CONFIG_10_or_11 block, point to a block that belongs to config values 2 and 3 (binary 10 and 11). That is the same condition the earlier per-message block is keyed on, so I'm changing the condition to FOR_SUP_CONFIG == 2 || FOR_SUP_CONFIG == 3. It also makes sense that the per-pilot code channels depend on the NUM_FOR_SUP count read under that same config. With the current condition, the block is decoded when NUM_FOR_SUP was never read, and skipped when it was. I should check how the earlier block is gated, to be sure the two conditions line up.

The third problem is in the REV_PWR_CNTL_DELAY decode. It reads the 1-bit INCL flag and then always reads 2 more bits. Per the usual CDMA "_INCL" pattern, the delay is present only when the flag is 1, so I'm putting the read inside that check. When the flag is 0, REV_PWR_CNTL_DELAY stays at its default of 0. Anyone consuming it should look at REV_PWR_CNTL_DELAY_INCL first. This mirrors how the other optional fields in this file are handled.

Tests should build frames with NUM_FOR_SUP set to 0, 1, 2 and 3. For each, they should check that the array length matches and that the field right after the array decodes to a known value. They should check that TagFOR_SUP_CONFIG_2 is present for FOR_SUP_CONFIG values 2 and 3, and absent for 0 and 1. They should also check a frame with REV_PWR_CNTL_DELAY_INCL = 0, confirming the following field starts one bit after the flag rather than three bits after it.